The production inventory search form checks only that the article, size and color fields are non-empty. It accepts an article whose text was typed without selecting a valid article, and size or color values that are not numbers. Those bad values reach the search later. The form should reject such input up front with the same "required" messages it already shows, and let the user fix the field and search again.

Right now VerificaControles calls clsUtilidades.ControlVacio on txtCodigoArticulo, txtCodigoTalla and txtCodigoColor in that order. It reports the first empty one through frmMensajes, sets BotonBuscarActivado back to true and returns false. Anything non-empty passes. For the article, the useful value is probably the identifier kept in the textbox's Tag, not the text. Text alone can be present while Tag is null or not a number, for example when the user typed freely instead of picking an article. Size and color are read as numeric codes, so non-numeric text would probably fail later when it is converted.

I keep the same structure and messages and extend each condition. The article fails if it is empty, if Tag is null, or if Tag.ToString() does not parse as a long. Size and color fail if they are empty or their Text does not parse as an int. I use TryParse with throwaway out variables, declared up front so I don't need inline out declarations, rather than adding new messages. "Artículo requerido." and the others still fit well enough. The first-failure-wins order stays the same. Tests should cover a filled article text with a null Tag, a Tag that is not numeric, and size or color values like "abc". Each should give the matching message with the search button re-enabled.